This file no longer builds cleanly: the bare `Exception` in its catch blocks no longer reliably means the system exception type, and several unused namespace imports clutter it. The catch blocks should keep catching and logging every error exactly as before, and the imports should reflect what the file actually uses.

The catch block around the `addMethod(s7Project.SymbolicCache)` calls catches a plain `Exception` and logs it through `VPLoggingFunctions.Error(s7Project, ex)`. The file sits in `Pelnolia.S7System.Implementation`. Probably something called `Exception` is now reachable from the enclosing `Pelnolia.S7System` namespace. If so, C# finds it before it consults `using System`, so the unqualified name becomes ambiguous or binds to the wrong thing. Sibling files have the same pattern, so I'll fix them all the same way. I'll qualify the type as `System.Exception` rather than add a using alias. An alias would need repeating in every affected file, while the qualified name is local and explicit.

Runtime behaviour stays the same: the block still catches everything and logs it. While editing I'm also dropping the `Pelnolia.S7System.Interfaces.CodeSymbols` and `Pelnolia.S7System.VPS7CodeNetworks` imports, which look unused. I still need to confirm nothing in the file relies on them, including extension methods. The check is that the project compiles, and that an exception thrown during cache registration is still logged rather than propagated.